The file-browser code in AgileNotes has collected dead weight. Some local variables are computed and never used, including a directory separator string in Load, a source path in the paste handler, and a selected list item in the new-folder handler. FillList has a stray double semicolon. In the rename handler a variable called fileName actually holds the item kind. I want this cleaned up, with no change in behaviour, so the code is easier to read and compiles without unused-variable warnings.

Several locals in this class are assigned and never read. Load builds dirSeparator from Path.DirectorySeparatorChar but only sets txtDir.Text and calls FillList. The paste handler computes sourcePath as a substring of path and then switches on clipboardAction without using it. mnuNewFolder_Click fetches a ListViewItem guarded by a Count check, and its comment already says a new folder needs no row; the InputBox never touches it. Each of these can go. The substring and indexing calls probably have no side effects worth keeping, though I'll check that SelectedIdx is a plain value and not a getter with side effects. FillList's "WaitCursor;;" is a harmless empty statement, but it should still be fixed.

In the rename handler, fileName holds either "папки:" or "файла:", which is the kind of item and not a name. That is confusing right next to lvi.Text, the real name. I'll rename it to itemKind and leave the prompt text unchanged. A drawing routine in another file has the same problem, an unused myRect rectangle, so I'll remove that as well. Nothing else should change. A check should confirm that Load, paste, new folder and rename behave exactly as before, that the rename prompt still reads "Новое имя " plus the kind, and that creating a folder in an empty list still works.